Saving a pregnancy check fails or goes wrong when it carries a body measure. A height with decimals such as 158.5 is rejected. When the form does not send the last-period date, the week, and so the target weight, is not taken from the case file. Checks with measures should save, using the case file's data.

When a measure is posted with a check, tgjc_sc goes straight into Convert.ToInt32. A decimal height like "158.5" makes that throw, so the whole check save fails. The week used for the target weight comes from mcyj. When there is a case file (_jbzl not null), that value is always read from the request. If the form leaves mcyj empty, an empty string throws. A missing value probably becomes DateTime.MinValue, giving a nonsense week. I want to keep only the whole centimetres of the height by taking the part before the decimal point. That truncates rather than rounds, so 158.5 is stored as 158, and it avoids culture-dependent decimal parsing. I also want to fall back to _jbzl.mcyj when the request's mcyj is null or empty. With no case file, mcyj stays at DateTime.Now.

A test should pin down two things. First, a check for a patient with no case file still saves. Second, a check for pn02 with clid=new, height 158.5, pre-pregnancy weight 50 and weight 56 saves. It should store tgjc_sc 158 and tgjc_mbtz 56.3, which is 50 + 14 × 18/40 at week 18 from the case file's last period. In both cases the message should be "数据提交成功".